The panel-service test host finds the built panel service by climbing a fixed number of parent folders up from the test's output folder. If the test output sits at a different depth, it looks for the service DLL in the wrong place and the process fails to start. It should find the service's build output wherever the tests run from.

Today PanelServiceHost takes AppContext.BaseDirectory, reads the configuration name from the parent folder, and then walks up exactly five parents to reach the repository root. From there it builds the path 020_GALNOTOPanelService/bin/<configuration>/net10.0/GALNOTO.PanelService.dll. The five-step climb quietly assumes the layout tests/Backend.Tests/bin/<Configuration>/net10.0. Any other layout, such as a different nesting or a relocated output directory, makes it point somewhere unrelated. The failure then shows up as an odd error from dotnet instead of a clear one.

I'd rather start at the test bin folder and step up through parents until one of them contains a 020_GALNOTOPanelService directory. That anchors the search on the thing we actually need, not on a depth count. The configuration still comes from testBin.Parent's name, so Debug and Release builds continue to pair up. One edge: if no ancestor has that folder, the loop reaches the filesystem root, Parent is null, and it throws. That is crude but at least fails loudly. The 011 and 017 tests probably use the same fixed climb and need a look. A test should confirm the host starts the service and its HTTP port answers.